When a second power-up is picked up while another is still active, the old effect is never undone and the new one inherits the old start time, so it ends early. A new pickup should end the old effect at once and then run its own five seconds.

Right now PowerUP shares one powerUsed flag and one tStartPower across all effects. Switching power mid-effect keeps the old start time and never restores the old effect's values. I plan to remember which power is running. When a different one appears, I will force the old one through its own expiry branch, then switch. That reuses each effect's existing restore code instead of duplicating resets per effect. The nested Update call sees matching names, so it does not recurse again.

The test in RuleTests should pin down both halves. It sets Super_Radar, does goto -19 21 and waits 2. It then switches to Freeze_Ghost and waits 4.9. If the start time were shared, Freeze_Ghost would already be over by then. So the test asserts that the first entry's value is back at 42 and that AIPath.speed reads 2. A further 0.2 wait lets the effect expire before the existing per-power loop starts.